When the hourly reward timer reaches zero, the claim button on the HoursDayAnchor panel does not behave correctly. It should become clickable once the countdown is over. When every entry has already been claimed, it should stay disabled with the "all claimed" label. Today an expired timer always enables the button, and the countdown display does not unlock it.

In the expiry branch, the code resets endTime, writes "00:00:00" to timeLabel and clears isCanShow. It then checks GetIndex >= temp.activities.Count. By that point GetIndex has already been reduced below Count, so the check never passes and the button always ends up enabled, even when everything has been claimed. I'll replace that test with info[GetIndex].received. If the entry at the clamped index is marked received, every entry has been taken, so the 608 label is shown and btn.isEnabled is set to false. I should confirm that GetIndex is always a valid index into info here.

The per-frame countdown only clamps the displayed value to zero. When timeCount goes negative, nothing flips isCanShow or enables btn until the other path runs. I'll add that in the countdown method so the button unlocks as soon as the time passes. A test should check three things: an expired timer with an unclaimed entry enables the button, an expired timer with all entries claimed keeps it disabled with the 608 label, and a negative countdown clears isCanShow.